The loading popup of the common UI has no test coverage. We need a test showing that it can be displayed only while it is hidden and hidden only while it is displayed. Its spinner should turn only while the popup is on screen, and showing it a second time should reuse the same popup rather than load a new one. Without such a test, a regression could go unnoticed: a spinner left running behind a hidden popup, or a fresh popup loaded on every show.

The test class already builds a CommonUiManager for the scene-loading test. It adds an AchievementsManager and the CommonUiManager on separate GameObjects and marks both DontDestroyOnLoad, because they belong to the boot object that outlives scene loads. It then sets the serialized panel infos for the scene-loading panel (SceneLoadingPanelId), the loading popup (a bare 110), and the achievement popup (130). It turns off m_autoLoadAchievementPopup and calls Init. All of this sits inline inside that one test.

A second test needs exactly the same manager, so copying nine lines would be the wrong move. I'll lift the setup into a private static StartCommonUiManager that returns the initialized manager. The scene-loading test then calls it in place of the inline block. The comment about the boot object moves to the helper's summary. The helper deliberately does not load any panel; it only wires the infos and calls Init. That keeps the scene-loading test's behaviour intact, since that test asserts on when the panel appears.

The loading popup's id is a magic 110 today, while its neighbours have named constants. I'll add LoadingPopupId next to ConfirmationPopupId, InformationPopupId and SceneLoadingPanelId so the helper reads consistently. Another test class declares the same value under the same name. Keeping them matching is my responsibility, because no shared constant exists. I'll leave 130 for the achievement popup inline, since nothing else refers to it.

The new test, LoadingPopup_SpinsOnlyWhileShown_AndIsReused, needs a player and the resources to load the popup prefab. Localization is probably not needed for a popup with only a spinner, so I'll skip StartLocalization. The test should then pin down five things. TryDisplayLoadingPopup returns true the first time and false when the popup is already up. The LoadingCanvas is found and IsDisplayed. Its "Spinner" child's RotatingImageUI is enabled. TryHideLoadingPopup returns true once and false a second time, and after hiding the spinner is disabled.

For reuse, I'll display the popup again and compare it with Assert.Same against what FindObjectOfType<LoadingCanvas> returns. If the manager instantiated a second copy, FindObjectOfType could return either copy, but the duplicate would still usually surface as a different instance. The spinner's enabled flag is checked on the original reference, which is a stronger check: it proves the same component is switched back on.

One edge case is whether the display and hide calls are synchronous. The assertions come right after the calls, with no Engine.Run in between. If the popup loads asynchronously, IsDisplayed or the spinner state could lag behind. I need to confirm that LoadingCanvas and the RotatingImageUI toggling happen immediately, or add an Engine.Run before asserting. A second case: hiding the popup presumably leaves the object alive, with only its spinner disabled. The reuse assertion depends on that, so it is what I actually want to lock in.